Picking a file that is not an image in the palette's Import dialog crashes the editor. The bitmap constructor throws, and nothing catches it. Importing such a file should instead show a short message naming the file and leave the palette as it was: no new tab, and nothing added to the tile list or the tile names. The UI test helpers also need a way to import an arbitrary path and learn whether a message box came up, so this behaviour can be covered by a test.

ToolImport_Click builds a Bitmap straight from the chosen file name. For a file that is not an image, that constructor throws ArgumentException, which escapes the click handler. I'll catch that one exception and show a MessageBox captioned "Import tile set" that names the SafeFileName. Then I'll return before TileList, TileNames or TileTabs are touched, so the three stay aligned. Building the bitmap first and adding it only once it exists keeps the append-together rule intact.

The test side is harder. The ImportTileset helper runs a one-shot timer that stops itself on the first tick, assumes the top form is the file dialog, fills the name box and clicks Open. With a message box following the dialog, one tick is not enough. I'll pull the body out into an Import(palette, path) helper that returns a string and have ImportTileset call it. On each tick the timer looks at the topmost open form. If that form has an Open button, it types the path and presses it. If the form is neither Tools nor CaldeRixMain, it is treated as the message box: its caption is recorded and the box is closed. The timer now stops in a finally block after PerformClick returns, so it cannot keep firing into later tests, even if the click throws. A null return means no message appeared. The test should write a text file to the temp folder, expect "Import tile set" back, and assert that TileTabs, TileList and TileNames are all still empty.